The controller enums are named inconsistently between the gas and liquid boards. Some members are upper-case, some use different words for the same state, and some data-type names differ per board. The liquid board's live-data code should refer to the one agreed set of names, so both boards read alike and the project builds once the shared enums are unified.

The shared enums are being unified across the board controllers. For the running status, the gas code moves from MODULECHANGING to CtrlModuleChanging and from Positive to Control, and the liquid code moves from Venting to Vent. For the liquid data types, the names now mirror Normal, ControlInformation, Current, Temperature, Voltage and Calibration. In this live-data file, three spots still use the old names. The module-changing property compares CtrlStatus with ControllerRunningStatus.ModuleChanging. The parse switch and the text-formatting switch both branch on LiquidBoardLiveDataType.CtrlInformation. Each becomes the unified member: CtrlModuleChanging and ControlInformation.

This is purely a rename. The 41-byte control-information layout, the parse into CtrlInformation and the eleven-field format string all stay as they are. The progress check here still uses >= 0 and <= 100, while the gas board uses < 0x64. I am not touching those bounds here, but the difference probably deserves its own look. Other references to these enum members elsewhere in the liquid code still need checking so nothing is left on an old name. A test should feed a ControlInformation frame and confirm CtrlInformation is populated and formatted. It should also confirm the module-changing property is true for CtrlModuleChanging with progress in range.